The audio visualiser draws wrong when the signal sits away from zero. Auto-calibration centres the display range on half the spread rather than the real midpoint of the observed values. Empty samples plot at an arbitrary height instead of the bottom. The moving-average smoothing also drops one bar for odd window sizes, such as the default of 5. The bars should track the actual signal accurately.

In CalibrateValueRange the midpoint is taken as r * 0.5 where r is stats.max - stats.min. That is half the width, not the centre, so any signal whose minimum is above zero gets a window shifted toward zero. The fix is to add stats.min back in. The lower bound is still clamped to 0 by Mathf.Max, and that stays. Separately, when lastSample equals NullValue, the code pushes valueRange.x into the buffer. But everything else in the buffer is already normalised with InverseLerp, so a raw range value is the wrong kind of number there. A null sample should map to 0f, the bottom of the normalised range. Because the buffer holds normalised values, a later re-calibration cannot make these entries go out of bounds.

Smooth_MovingAverage loops j from i - half to i + half. That covers 2*half bars, which is windowSize only when the size is even. For 5 it covers 4 bars but probably still divides by windowSize, which pulls the output down. Looping up to i - half + windowSize covers exactly windowSize bars, including the even case (4 gives i-2..i+1), so the documented example holds. I'm updating the summary to say "windowSize bars starting at i-half". Out-of-range positions still reuse input[i]. Tests should cover calibration with a nonzero minimum, null samples giving 0, and the averages for windows of 4 and 5 on a known array.